When a font reaches the renderer as a string through SetFont, there is no shared way to build that string or read it back. GetFontInfo returns null once a font is set as a string. Callers then lose the family, size and style, or each parse the text in their own way. Our font helpers only handle FontInfo. I want one place that writes the keyed "FontFamily;…;FontSize;…;FontStyle;…" form and reads family, size and style from that form or from a CSS font shorthand, falling back to defaults. Measuring and drawing should then agree whichever way the font arrived.

The helper class already builds and reads FontInfo values: there are GetFontFamily and GetFontSize overloads that take a FontInfo plus a default, and GetFontInfo combines them with a style. The renderer interface also carries fonts as plain strings through GetFont and SetFont, and its GetFontInfo is documented to return null when the font was set as a string. So any code holding only the string has no family, size or style to work with. The cause is simple: no string-side counterpart to the FontInfo helpers exists.

I'll add string-based counterparts next to the existing ones rather than start a separate parser type. They sit with the FontInfo overloads, use the same names and the same default-argument shape, and callers pick the right one by argument type. One thing to check across the project is whether any existing call passes a bare null as the first argument to GetFontFamily or GetFontSize. With a string overload beside the FontInfo one, that call would no longer resolve cleanly.

The writer emits only the parts that are non-null and separates them with semicolons. It formats the size with the invariant culture, so a German machine still writes "12.5". It writes the style with the enum's ToString, which for combined flags gives "Bold, Italic". The reader therefore splits the style value on commas, and on '|' as well, and parses each name case-insensitively. Unknown names are ignored. The keyed form is detected by the presence of a semicolon, which a CSS shorthand never contains. The keyed items are read in pairs, and a trailing unpaired item is ignored. Keys are matched case-insensitively, and an unparsable size leaves the size as NaN.

For the CSS form I split on spaces. "italic" or "oblique" sets Italic, and "bold", "bolder" or weights 600 to 900 set Bold. The first token that starts with a digit or '.' is taken as the size. Anything after a '/' (line-height) is dropped, "px" is stripped, and "pt" is converted at 96/72. Once the size parses, the remaining tokens are the family list. I take the first entry before any comma and trim quotes, so "'Segoe UI', sans-serif" gives Segoe UI. A size in an unit like em fails to parse, so that token is skipped and scanning continues, and no family is found. That is acceptable: the caller's default family applies.

The defaults have different shapes on purpose. An empty or missing family falls back to defaultFamily. A missing size falls back to defaultSize, or NaN when that is null, to match how the size is signalled elsewhere. Style is ORed onto defaultStyle rather than replacing it, so a bold default stays bold when the string adds italic. The renderer's own SetFont parsing still needs a look to confirm it uses the same key names and separators. Otherwise a string written here could be read differently there.

Tests should cover several cases. A round trip of GetFontString through the three getters should return what went in, with any combination of null parts. A size with a fraction should be written with a '.' under a non-invariant current culture. Combined styles like "Bold, Italic" and "Bold|Italic" should both parse. For CSS input, "italic bold 12px Verdana, sans-serif", "12pt Arial" (giving 16) and "bold 14px/1.5 'Segoe UI'" each pin down one of the rules. Null, empty and unparsable strings should return the defaults, including NaN when the default size is null.